If the crop's progress bar stays open while the crop finishes growing, it still shows the ruby speed-up button for a crop that is already ripe. The open bar should show the crop as ready and hide the speed-up, so players cannot pay to hurry a finished crop.

The J7 tests cover a field crop: the crop is planted by dragging inventory_7001 onto the field, and tapping the field opens UIInventoryProgressBar. The neighbouring tests check that the speed-up sends BGCommand:speedUpCrop, and that the ruby shop opens when the player has no rubies. Nothing covers what the bar shows when it is left open until the crop is done. Probably the bar decides once, when it opens, whether to show ui_speedup_button, and does not re-check when the growth time ends. That is what I need to confirm and fix in the bar's code.

I want a test that works like a player. Plant the crop, tap the field, and wait 1.5 so the bar is shown. Check that the button is active. Then advance time by field.inventoryTimeAction and check that the bar is still visible but the button is not active. Keeping the bar visible matters, because it shows the crop as ready instead of just closing.